When a company member registers people from the meeting page, the 身份证号 entered for each person does not reliably end up as the person's stored card number. Afterwards the change window, the 报名表 and the printed QR code can miss it, and it can be lost after 提交修改. It should appear everywhere and survive an unchanged resubmit.

Right now each person's htMember takes CardID straight from ht["CardID" + i]. The meeting page and the change window (GetRegisterEdit) send a person's 身份证 under RegisterID, not CardID. So CardID is probably null for these rows, and the stored card number stays empty. A local cardID already falls back to ht["RegisterID" + i] when the CardID field is missing, but htMember never uses that value. The readers that look at CardID, the change window and the 報名表, therefore show nothing.

The smallest fix is to write that same cardID back into htMember["CardID"] after it is computed. I use the indexer rather than another Add because the key already exists. When a real CardID is sent, it still wins. A test should register with only RegisterID0 set, under several TrainingClassType values. It should check that the change window shows the number, that an unchanged 提交修改 keeps it, and that Register_Member ends up with the same value in RegisterID and CardID.